When a closet is opened for a request that asks for a popup, the closet is always shown as a popover anchored to the popup config's origin. Callers can't get a plain centred popup, and they can't choose how the popover lines up against its origin. Callers should be able to pick between a popover placed relative to an origin and an ordinary popup.

Today, when request.InPopup is true and a PopupConfig is supplied, the closet goes straight into Game.Instance.OpenPopover with popup.popoverOrigin. It passes along closeOnBackgroundClick, dimBackground, onClosed and the parent view. Any other case falls to the else path and opens over the screen. This means "in a popup" always means "popover". If a caller leaves popoverOrigin null because it wants a regular popup, it still gets handed to OpenPopover with no anchor. I'm adding an alignment field of type PopupAlignment to PopupConfig and using it as the switch. The popover is chosen only when an origin exists and the alignment is something other than None. Any other popup request goes through Game.Instance.OpenPopup with the same close, dim, onClosed and parent options.

I'm keeping one config type instead of adding a second overload, so Open's signature stays as it is. The alignment field defaults to None, so an existing config that never sets it now becomes a plain popup even if it has an origin. I need to check the current callers and set an alignment wherever they relied on the popover. This change does not pass the alignment value to OpenPopover itself, so I should probably check whether that API can take it. Tests should cover three cases: origin plus a non-None alignment opens a popover; a missing origin or None alignment opens a popup; and InPopup false, or no config at all, still opens over the screen.